The account class refers to `MaritalStatusEnum.Single` and `StatusEnum.Active` for its defaults, but those members now go by new names, so account no longer compiles. A new account must still start out single and in the active (enabled) state, as before.

Today `account` defaults `maritalstatus` to `MaritalStatusEnum.Single`. It sets `StatusTag` to `StatusEnum.Active` twice, once in the property initializer and again in `Sub New`, next to the `OpBalPost` setup. The enum members are now `SinglePerson` and `Enabled`, so all three references have to follow. The same kind of renaming is happening around the data layer (`gbDatabase`) and in `VoucherItem`'s enum defaults, so I am matching the new names rather than adding alias members to the enums. Aliases would leave two names for one state. The reason for the new names is unclear to me, though `Single` reads confusingly like the VB type.

The main risk is persistence. `StatusTag` is written as an Int32, and maritalstatus is probably stored the same way. I need to confirm that the renamed members keep their old numeric values, or existing rows will be read back with a different meaning. A test should create a new `account` and check that `maritalstatus` is `SinglePerson` and `StatusTag` is `Enabled`. It should also check that both values equal the integers the old members had. Other uses of the old names elsewhere in the project still need a search.